The UI test suite ties itself to a planning document. File header comments cite "JOBS.md" line ranges, and test methods carry "JobNN_" prefixes, such as Job39_ConnectionLost_ShowsOverlayReconnectsAndHides. Those numbers go stale and mean nothing to anyone reading the tests. Test names and headers should describe only the behaviour under test, with no job numbers and no references to JOBS.md.

In the reconnect tests, the header comment says the tests cover the reconnect overlay 网络重连视图 "(JOBS.md 39–41)". The four [Fact] methods begin with Job39_, Job39_, Job40_ and Job41_. That numbering tracks a work list, not behaviour. Two tests already share Job39, which shows the prefixes do not even identify tests uniquely. The descriptive part after each prefix, such as ServerGone_OverlayStaysAndKeepsTrying, already says what each test checks. So I just drop the prefix and keep the rest of each name unchanged.

I considered keeping the numbers in a comment, but that would only move the dead reference somewhere else. The same cleanup is going into the item, shop, cultivation/race/soul and equipment test files, and probably into other test files as well. I need to check that the renamed methods stay unique within each class. I also need to check whether anything filters or references tests by the old Job names, such as CI filters or docs, and that still needs a look. No test logic or assertions change. The tests should still be discovered and pass exactly as before, only under the new names.